Several test classes each keep private copies of the same reflection helpers. These set the private static main player, build static-data rows from field/value pairs, find a child component under a view, and read the bubble tip list. The copies drift apart: one sets the player by a fixed field, another is generic, and row builders differ in signature. I want the VIP tests to rely on the shared test helpers instead, so there is one definition to maintain.

Right now VipTests has three private static helpers that duplicate the harness ones. SetMainPlayer reflects on GamePlayer's non-public static s_MainPlayer. Row<T> builds a row from name/value pairs with a new() constraint. Part<T> finds a child transform by name and gets a component from it. WaitRoomTests has its own SetMainPlayer, and GuildBossTests has its own generic SetMain, an id-first Row, and its own table tracking. The harness class now exposes static versions of these, and a global using static on GameHarness makes them callable unqualified from any test file. So VipTests can drop its copies and the System.Reflection import. I switch the player setup to SetMain("s_MainPlayer", player). For clearing, I write SetMain<GamePlayer>("s_MainPlayer", null), because a bare null gives the compiler nothing to infer T from. Without T, the call would not compile.

I need to check call resolution. The harness Row<T> has two overloads, (params object[]) and (int id, params object[]). SetVipOn calls Row<SystemOnOffStaticData>("Id", 25, "OnOff", onOff), whose first argument is a string, so it should bind to the params-only overload. The shared version uses Activator.CreateInstance instead of a new() constraint, which behaves the same for these row classes. Part<T> keeps the same shape. A test should confirm the VIP panel still opens with the VIP system switched on, and that teardown leaves the main player null.